Many test classes repeat the same block of reflection code to drive the code-selection dialog: wait for it to open, find the "gridSymbList" row for a code, and click it. This makes the tests noisy and easy to let drift apart. Each test should be able to pick a code from that dialog in a single shared call.

In this test, picking "2330" takes a hand-built WinForms Timer with a 150 ms interval. On each tick it looks for the last visible modal form and stops once one shows up. It then reads the private gridSymbList field by reflection, finds the row whose first cell is the code, sets CurrentCell, and invokes the non-public OnCellClick. Other test classes hold the same logic, some inline and some routed through AxisStart.Drive with a callback that returns true. A shared AxisStart.PickCode(code) that returns the timer fits all of these call sites: the ones that Dispose it after PerformClick and the ones that wrap it in a using block.

The helper has to keep the behaviour the tests depend on. It should do nothing until a modal dialog is visible, stop the timer before clicking so the row is never selected twice, and fail loudly if the code is missing from the grid. Since FormSelCode closes when a row is clicked, PerformClick should still return unchanged so the test can dispose the timer and call AxisHost.Pump(800).